The scripted driver that plays through the game's scenes has three problems. A single command that throws, such as clicking something whose handler fails, ends the whole run instead of being logged so the remaining commands still execute. The "list" output marks any object with an enabled collider as clickable, even when nothing on it would react to a click. It also gives tap coordinates from the object's pivot, not from the centre of its collider, so suggested taps can miss. The run should survive errors, list only objects that actually respond, and give tap points that land on the hit area.

The main loop reads a line, echoes it, splits it into Args and Rest, and switches on Args[0] right there. Nothing guards the switch. If Click, Key, Type or an Engine.Run call raises, the exception leaves the loop and the scripted session stops partway through. When I'm walking scenes with long command scripts, I want a failure logged so the later commands still run against whatever state the scene is in.

I'll move the switch into its own method that returns a bool, with false meaning "quit", and wrap the call in a try/catch that sends the exception text to Debug.LogError. I could instead put try/catch inside every case, but that repeats the guard in each branch. The switch also has its own "quit" return that a catch around it would complicate. With a separate method, "quit" becomes a plain return value and the loop can tell a deliberate stop apart from an error. The default branch still prints the usage line and the method returns true.

Clickable has a logic bug. When a collider exists it returns Col.enabled immediately and never reaches the scan of the MonoBehaviours for a listener or OnClick receiver. As a result, any enabled collider counts as clickable, including ones with nothing listening. The intended rule is that an object is clickable only if it has a receiver, and a collider, if one exists, must be enabled. So a disabled collider returns false right away. An enabled collider, or no collider, falls through to the component scan. The comment on the method needs the same correction. Objects without a collider keep the same behaviour.

For objects with OnInputTouched, the suggested tap uses Cam.WorldToScreenPoint of the transform position. A pivot can sit well off the collider, so the printed coordinates may miss the hit area. I'll use the collider's bounds centre when there is a collider and fall back to the transform position otherwise. If the object has no collider, nothing changes.

Other scene setup is changing alongside this, including camera rotations now set through Quaternion.LookRotation and the tutorial UI root created differently, so the listed objects will probably shift. Tests should check three things. A script with a throwing command followed by "list" still prints the list. An object with an enabled collider but no receiver is left out of "list". The tap coordinates for an OnInputTouched object with an offset collider fall on that collider's projected centre.